When a double GIF request arrives but the other character's bundle file is missing, the generator answers with its error and an empty reload, but afterwards it is not in a usable state. Once the bundle is restored, the same double request and later single GIF requests should render normally. Until then, one bad request breaks GIF generation for the rest of the session.

In the cleanup path, the check for a live self scene is `selfBundle != null`, and inside it `selfGo` is touched on the assumption that it is set whenever `selfBundle` is. A double request can load the self bundle and then fail on the other character's missing bundle before it creates `selfGo`. The next cleanup then dereferences a null `selfGo`, so later requests probably never reach their render step. The fix is to key the check on `selfGo` itself, since it is the object actually being reset. Adding a separate "scene created" flag would duplicate what `selfGo` already tells us.

The test should delete `r_female_gif_hug_001` and send a double request. It should wait for the "我的资源是空的" error and for `_unityReloadData`. Then it writes the bundle back and repeats the double request, which must render into its folder. A following single `MargeGifFromNative` request must render too. Running both kinds of request checks that the cleanup after a failure leaves both paths usable. Other paths that test `selfBundle` as a liveness marker probably need a look as well.